The V-cutter check in the Break Edges tool selection and the tool-profile choice when the machining operation is created both use hard-coded numbers for tool types and profiles. Nothing ties those numbers to the tool-type codes the operation builder checks or to CamBam's actual profile values. Each tool type should map to the right profile, so a Vee tool is accepted and produces a Vee-profile operation.

Right now the selection handler turns `tool.ToolProfile` into a bare integer: EndMill 1, BallNose 2, BullNose 3, Vee 4, Engrave 5, Generic 7. It then rejects anything that isn't 4, shows the "not specified as a V-cutter" message and clears `Selected_Tool`. `createMOP` checks `toolType` against the `ToolScale` members, so both sides only agree if my literals happen to equal those enum values. Whether they do still needs a look. Inside `createMOP`, `m_ToolNumber` is set to literals too (V_MILL gives 2, BULLNOSE_MILL 3, ROUTER_MILL 4). It is probably meant to match `ToolProfiles`, so the same drift risk exists there.

I'll have the handler assign the `ToolScale` members cast to int, and compare against `ToolScale.V_MILL` in the rejection test. In `createMOP`, each branch will take the matching `ToolProfiles` member, and I'll update the comment to say so. I could renumber the literals by hand instead, but that just hides the same coupling again. Drill and Generic (7) keep their existing handling, since I'm not sure `ToolScale` has matching entries. A test should show that a Vee tool passes the check and gives a Vee-profile operation, and that EndMill, BullNose and Engrave tools are still rejected with the message.